The bank-statement accounting export screen tells users "Uma briridor por lançamento…" when the text layout is chosen. "Briridor" is not a Portuguese word, and the sentence should read "Uma linha por lançamento". The same wrong word also runs through the code: comments, local variables, and the grid attribute properties that control header and row wrapping. The user-facing description should read correctly. The code should say "Linha" everywhere it now says "Briridor", so it matches the rest of the project, which already uses names like Exibir_Linhas_Horizontais. Behaviour must not change.

Right now this form builds its grid attributes with Quebrar_Briridor_Header and Quebrar_Briridor_Row. It keeps the handle that gridView_Contas.LocateByValue returns in iBriridor and focuses that row only when the handle is zero or greater. It sums GridCol_Valor over myExportacao.Partidas.Rows through a loop variable called objBriridor. For the default layout, it returns a description that begins "Uma briridor por lançamento". The ShowingEditor comment says "Briridor sem chave de conta". In every one of these places the meaning is a row or line, so the word wanted is "linha".

The visible problem is the description string, because users read it when they pick a layout. The rest is a naming problem, but it is the same word and the same mistake. A fix that only touched the message would leave Quebrar_Briridor_Header sitting next to Exibir_Linhas_Horizontais in the same initializer. That inconsistency would keep confusing anyone who reads the code. So I am renaming throughout: comments, local variables (iBriridor becomes iLinha, objBriridor becomes objLinha), the two attribute properties, and the user-facing text.

The property names are the part that reaches outside this file. Quebrar_Briridor_Header and Quebrar_Briridor_Row are members of ExtGridView.GridView_Atributos, so the declaration has to be renamed together with every object initializer that sets them. That includes the sibling export form, the receipt-forms control, the updater, and probably other screens. They all have to change together or the build breaks, so I still need to search the whole solution for "Briridor". The receipt-forms control also has a column constant whose value is "GridCol_Briridor", an event called Briridor_Selecionada, and a Briridor property on the lancamento items. Renaming the string value of a column field name only works if the DataTable column, and any designer files or saved layouts that refer to it, are renamed to match. Those places need checking before I call the rename complete. Subscribers to the renamed event need the same care.

None of the logic moves. The iLinha >= 0 guard around FocusedRowHandle stays as it is, so an account that is missing from the list still leaves the focus where it was. The total loop still converts each GridCol_Valor with Convert.ToDecimal and formats the result with C2 in myCultura. The header still wraps, rows still do not wrap, and the ShowingEditor rule for an empty Chave_Conta is untouched. Only identifiers, comments and one sentence of text differ.

For verification, the main check is that the solution compiles with no remaining reference to the old names, and a case-insensitive search for "briridor" should come back empty. A small test can pin the default-layout description so that it starts with "Uma linha por lançamento" and keeps the Alterdata, Contmatic and Questor wording. Another test can check that a GridView_Atributos built with Quebrar_Linha_Header set to True and Quebrar_Linha_Row set to false still gives wrapped headers and unwrapped rows. If the column field name is renamed, the receipt-forms grid should be opened to confirm it still binds its column.